Two local variable names in the puzzle screenshot creator are unclear or break C# naming style. The grid-building loop calls each spawned grid cell `obj`, which says nothing about what it holds. The screenshot callback uses `Bytes`, a PascalCase local that reads like a property or type. I want clearer, conventional names so the code is easier to read, with no change in behaviour.

The loop that fills the grid runs `maxSize * maxSize` times. Each pass instantiates `CharItemPrefab`, takes its `U_CreatePuzzle` component, parents it under `PuzzleGird`, resets its scale, sets its `position` from the row and column worked out as `i / maxSize` and `i % maxSize`, closes it, and stores it in `CPs`. The local that holds this is named `obj`, which hides the fact that it is one cell of the puzzle grid. Renaming it to `cell` fits its role. Separately, the capture callback encodes the texture to PNG and stores the result in `Bytes`. That is PascalCase for a local, unlike the other locals in this file, so I am lowercasing it to `bytes`.

This is a pure rename. Both variables are local to their loop body or lambda, so nothing outside those scopes refers to them and no other file needs changing. I am leaving the existing names that are spelled oddly, such as `PuzzleGird`, `CPs` and the class name itself, because renaming fields or types could break serialized references or callers elsewhere. That needs its own look. No new test is needed beyond confirming that the project compiles and a screenshot still writes its PNG to the path.